On the PTT screen, several command-bar buttons do nothing when clicked. These are Lock (the icon button), Import CSV profile (匯入設定檔), Export CSV profile (匯出設定檔), Clear (清除), Enable (允許), Confirm (確認) and Disable (禁止). The buttons appear and look active, but clicking them has no effect. The connected tool is never told to enable, disable, clear or confirm, and no configuration profile can be imported or exported from this screen. Each button should perform its labelled action when clicked, so an operator can drive the tool and manage profiles from the PTT window.

In the designer initialisation for PTT_UI_MAIN, the Lock, CSVToConf, ConfToCSV, Clear, Enable, Confirm and Disable buttonX controls get their symbol, style, tab index, text and tooltip. None of them gets a Click subscription. Copy, ResetController, Quit and Guide may be wired elsewhere, but that still needs a look. The code-behind already has PTT_Disable_buttonX_Click and PTT_Enable_buttonX_Click with empty bodies. So even where a handler method exists, nothing connects it to the button, and the handler would do nothing anyway.

The fix has two halves. In the code-behind, Disable, Enable, Clear and Confirm each call MainController.Instance().CommandBarToolControl with the matching ComandBarTool_Conrtol value. The Lock, CSVToConf and ConfToCSV handlers also have to exist there under exactly these names, probably alongside the flags the tests reset, IsExportCSVConfigFlag and IsImportCSVConfigFlag. In the designer file I subscribe each button with `+=` right after its other properties, following the usual designer layout. An alternative is to wire the events in the form constructor or Load. That would keep the designer untouched, but the designer would then stop being the single place that shows event wiring, and regenerating it could leave duplicate or missing subscriptions. Adding the subscriptions in the designer keeps them visible in the Visual Studio properties grid.

The subscriptions compile only if every named handler exists with the (object, EventArgs) signature. A single misspelling breaks the build, so I check each name against the code-behind. I must not subscribe a button twice, for example also in the constructor, or the tool would get duplicate commands per click. It is worth a look whether any other place already hooks these buttons.

Tests should go through the real program path: Home, PTT, Connect over Ethernet to 127.0.0.1 on a free port, then Open. A TcpClient acting as the tool then checks that invoking each handler sends the expected ASCII command. Import and Export probably show message boxes, so those handlers need to be started asynchronously rather than awaited. The tests must also reset the CSV import and export flags afterwards so later tests start clean. It is also worth confirming that clicking with no connection does not throw.